The unit info panel keeps the unit's clamped remaining movement in a private field named `tmp_MovingForc`. The name is truncated and misspelled, and its "tmp" prefix wrongly implies a scratch value. In fact the field is stored on the page and read again later, when the info text is refreshed after a speed change. Other UI scripts are getting the same cleanup of cryptic local and field names. This field should get a clear, correctly spelled name that says what it holds. The panel must keep displaying and behaving exactly as it does now.

The field is written in one place: the refresh path that fills the panel from `UnitInfo.Unit`. There it takes `MovingForc` when that is non-negative and 0 when it is negative. Right after, it is concatenated into `Info.text` along with `Mobile`, HP/life, and Exp/UpExp with the grade level. It is read a second time in the handler that calls `MobileAttack.instance.Speed(GameData.UnitSpeed.Normal)`, which rebuilds the same text before `Hide()`. Because it is read outside the method that sets it, it really is page state. The `tmp_` prefix and the dropped "e" make it look like a throwaway.

I'm renaming it to `movingForce` in camelCase, which matches how the sibling scripts are cleaning up `S`, `a`, `i` and `cup`. I'm not renaming the model's `UnitInfo.Unit.MovingForc`. That member belongs to the unit data class, is probably used across gameplay and maybe serialized data, and is outside this UI cleanup. I'm also not folding the clamp into a local. The second read site depends on the stored value and would otherwise have to recompute it. The clamp logic, the localization keys and the string layout all stay exactly as they are.

The field is private, so the compiler will find every reference in this class. There are four: the two assignments in the clamp branches and the two text builds that read it, all inside this class. Nothing else can depend on the name. I should still grep for the old identifier in case anything reaches it by reflection, which is unlikely. There is no behaviour to test. A manual check is enough: a unit with negative `MovingForc` still shows "0/Mobile", and the text after the speed button matches the text from the initial refresh.